The renderer's pixel request code is hard to follow. The step that sets which part of the image a request covers has an unclear one-letter name. The byte-to-ushort helpers exist under several names, and the default full-image request is loosely named. I want clear, consistent names so the code is readable, with rendering unchanged.

Right now `ImageRenderer` calls `CreatePixelRequest(matrix, frame, RequestType.Synchronous).a(GetImageSize(), size, matrix)`. The name `a` gives no hint of what the call does. I'm adding an internal `SetArea(imageSize, outputSize, matrix)` on the request class and pointing the renderer at it. It inverts the matrix and maps the output rectangle at the origin with `outputSize` back into image space. It then stores that result in `Area` as fractions of `imageSize`, using `DicomMediaUtilities.NormalizeRect`. I still need to check the unnamed `true` argument to `TransformRectangle` and how `Inverse` handles a matrix that can't be inverted. I'm not changing either one here.

The same cleanup covers the helpers. `ToWordArray`, `ToUInt16Array` and `ToUShortArray` all turn bytes into ushorts, so every caller moves to `BytesToUShorts`. `CodecGlobal` is now reached through `WelroVo.Codecs`, and the `WelroVo.Internal.DicomCodecs` using is dropped from the file that sets pixel data. `PixelRequest.Default` becomes `FullArea`, since it names the full-image request.

A test should check that an identity matrix with output size equal to image size gives the full normalized area. It should also check that a zoomed matrix gives the matching smaller fraction. Palette and LUT word tables should decode exactly as they did before.